Under Mono, the application never gets past the hidden main window. Application.Run spins because the holder form is made non-top-level, so neither mode form appears. The program should start and run normally on Mono, which allows running and testing it under xvfb on Linux. The existing Windows taskbar behaviour must stay unchanged.

Right now the MainForm constructor hides the form and then sets TopLevel to false. The Japanese comment next to that line explains the reason: with TopLevel true, only the entry that puts the app on the taskbar exists, and the main form itself does not show on the taskbar. That is fine on .NET. Under Mono, though, Application.Run never raises Load for a form that is not top level, and its loop just spins. So the holder never gets going and the mode forms never open.

I'll leave the .NET path exactly as it is and branch on Type.GetType("Mono.Runtime"), the same check used elsewhere for Mono workarounds. On Mono the holder stays top level. Mono shows the form after Load, so I'll hide it again from the Shown event. A brief flash might be visible. A test that runs the main window the way Program.Main does should confirm that a mode form opens and that closing it ends the loop.